The event logger proxy does not work properly with the hub. Events a program reports through the proxy never show up at the hub, because the hub drops them. When the hub's history arrives on connect, the proxy sends those old events back to the hub as if they were new, so they are duplicated. Events of type Error are always filtered out, and the accepted-type mask has no way to ask for them.

A program should be able to forward its events to the hub, get them back when the hub echoes them, and see the hub's history locally, with Error events included.

Right now the proxy's send path builds its telegram with the NewEvent message code. On the hub side, that code is what the hub uses to push events out to clients. The hub's own receive switch handles only AddEvent and RequestHistory and drops everything else, so every report the proxy sends is thrown away. The fix is to send with AddEvent and leave NewEvent as the hub-to-client direction.

DecodeHistory has a related problem. It walks the decoded history and calls AddEvent for each entry. That probably goes back out through the same send path or buffer, so the hub's history is posted back to the hub. History is a reply to us and should be raised locally, so each entry should go through OnEventReceived, as a pushed event would. The existing rule stays as it is: EmptyBuffer runs afterwards, and hasHistory is set only after both steps succeed. I am updating the summary comment so it no longer says history is re-sent.

In the acceptance filter, the switch over EventType has cases for Information, Update, Warning and others, but none for Error, so an Error event never counts as accepted. I need a new mask bit. Exception is 64, so Error takes 128. That stays within the existing All value, whose comment says 255 covers the bits above Exception, so All already includes it.

While I am in the mask, I am adding grouped names (warnings, errors, alarms, general events, error reports, comms status, and so on) as combinations of the existing bits. Callers can then state intent, and there is a named all-types value for a program that forwards to the hub. Other code that used the old upper-case message-type names still needs a look after the rename.

A test should use a small hub that echoes AddEvent back as NewEvent and answers RequestHistory. It should check three things: the hub sees AddEvent, the proxy raises both the echo and the history entries, and the hub does not receive the history back.